The virtual file type sits in a namespace called `Directories2`. That name is unclear and says nothing about what the type is. We want it to live under a namespace that names it plainly as virtual files. Every place that uses it should reference it through that name, so the code reads clearly and stays consistent.

Right now `FtpSession` holds its `securityMode` field as a `Directories2.VirtualFile`. `GetSecurityMode` returns it and `SetSecurityMode` accepts it under that same qualified name. Many callers also spell out `Directories2.VirtualFile` in full. Among them are the remove-directory, rename and move commands, the shell list command, directory listings, the HTTP put handler, the JavaScript bridges and the ElFinder extension. Some call the static helpers `Combine` and `GetSeparatorChar` through it. The type itself is fine; only the namespace name is the problem. So the fix is a move to `VirtualFiles`, not a rewrite.

I'm changing the qualified name at every use rather than adding a using alias. An alias would leave the old name in place and hide where the type really lives. The type's own declaration has to move too, and I still need to check for any remaining references. A build that compiles cleanly with no `Directories2` left anywhere is the real test. Behaviour, including the security-mode getter and setter, should stay the same.